The power board class exposes a method for reading channel information whose name misspells "Channel" as "Chanel". Every caller has to type the misspelling: the calibration routines, a manual test hook, and the unit tests. This makes the API harder to find through search or autocomplete. It also looks sloppy next to correctly spelled names such as `ChannelInfo6414`. I want the method to carry the correct spelling throughout the project. Its behaviour, parameters and return value stay exactly as they are, so nothing functional changes and the project still builds.

The power board currently declares `ReadChanelInfo(int Index, out ChannelInfo6414 channelInfo)`, which returns a bool. In the calibration file I'm working in, it is called through `Must(...)` with the message "读取通道信息" at several points. It is read after enabling the channel with `WritePowerEn` to collect `ADVoltage` for the two DAC points. It is read during voltage readback verification for `_2ndVoltage`. It is read while sampling `ADCurrent` for the two big-range current points, and again when checking `Current` against the big-range error limit. The only problem is the typo in the identifier. The logic around these calls is fine.

I'm going to rename the method outright to `ReadChannelInfo` and update every call site. The alternative the code suggests is keeping the old name as an `[Obsolete]` forwarding wrapper. That would only make sense if something outside this project calls the method. That still needs a quick check, but since the class and its callers all sit in the `ModuleCali` namespace and tests, a clean rename is probably fine. It also avoids leaving two names for one operation. The signature, the `out ChannelInfo6414` parameter and the bool return stay unchanged, so the `Must` wrapping and its error text remain correct.

Besides the declaration and the four calls here, I also need to update the manual hook that calls `powerBoardCali.powerBoard.ReadChanelInfo(1, out channelInfo)`. The unit test that asserts an unconnected `PowerBoard` returns false needs the same update, along with any other callers elsewhere. A project-wide search for "Chanel" should confirm nothing is left, including in comments or reflection strings. That test already pins down the behaviour that matters: on a fresh `PowerBoard`, `ReadChannelInfo(1, out _)` returns false just as before. A successful build confirms no stale references remain.